The status line printed for a running game shows level, score, best, depth, world angle and ball height. It does not show where the current plat's gap stands relative to the ball, or which camera effects are on. That makes it hard to plan a drag that lands the ball in a gap or a perfect pass, and hard to check visual state. Both should appear in the readout.

The status method writes one formatted line from `G`, `MainLogic.GetInstance().currentDeep`, `manager.worldDegree` and the ball's y position. `worldDegree` is the world's angle, not the current plat's. To aim a drag at the plat's slot 0, where the perfect marker's gap sits, I need the plat's own rotation as seen from the ball. I will add a small helper that takes `plats[currentDeep]` and folds its `transform.eulerAngles.y` into a signed range with (y + 540) % 360 − 180. A value near zero then means the gap is under the ball, and the sign shows which way to drag. I will document how a horizontal drag of dx pixels maps to a turn, so that the figure converts directly into a drag distance.

Edge cases: `plats` can be null, and a passed plat's slot is cleared to null, so both cases print "-". I should check whether `currentDeep` can run past the end of the array at the last plat. I will also list the enabled behaviours on the main camera whose namespace is `Colorful`, to show which screen effects are active. A test could pin the folding at the boundaries, such as 0, 180 and 359 degrees, and the "-" output after a pass.